The camera code builds its angle constants by hand. It writes 2 * (float)Math.PI for a full turn and (float)Math.PI / 2f for a quarter turn, and it wraps one interpolation factor in a cast that does nothing. Other gameplay classes do the same. This makes the intent harder to read and lets the float constants drift apart between files. I want angle constants written the same way throughout, with no change to camera or entity behaviour, so future angle maths is easier to check.

The camera clamps pitch with YROTATIONTOP and YROTATIONBOTTOM, which sit 0.2 rad short of straight up and down. Both are built from (float)Math.PI / 2f. Where yaw comes out negative, in the update and in the look-at computation near Atan2, the code wraps it into [0, 2π) by adding 2 * (float)Math.PI. The position interpolation also wraps an expression that is already a float in an extra (float) cast. None of this is wrong. It is noise, and it repeats a pattern found in the entity movement code.

XNA's MathHelper already offers PiOver2 and TwoPi as floats, and the file already uses MathHelper.PiOver2 in the look-at yaw. I'll switch the pitch bounds and both yaw wraps to those constants and drop the redundant cast around 1f - timer/POSITIONINTERPOLATIONTIME. The other casts in that expression stay, because they force float division on what are probably integer operands. I'm not touching the comparisons against Math.PI elsewhere, since they compare a float against a double and behave correctly. The same substitution goes into the entity classes, where the angle m_a is wrapped with % and corrected when negative, plus a misnamed iSin that holds a float and an unneeded double cast.

MathHelper.TwoPi is a float constant. It may differ from 2 * (float)Math.PI in the last bit, so the wrapped values could move by an ulp at most. That is acceptable. A test should confirm that the pitch stays clamped within ±(π/2 − 0.2) and that yaw after wrapping stays in [0, 2π) for inputs just below zero.